The server-job tests cover sign-in when everything goes right, but not when it goes wrong. Nothing checks that a blank name on the course sign-in is refused with a message and then asked for again. Nothing checks that cancelling the meeting sign-in leaves the document tools locked with no login recorded. Nothing checks that a document server refusing the password explains why and opens no documents. I want these failure paths covered so a regression there is caught. The shared dialog answerer should also stop printing every dialog to the console.

Today the dialog answerer `SignIn` handles the server list, the sign-in dialogs, the enrol dialog and message boxes. A `MessageBoxForm` is answered by pressing Yes if it has one, otherwise its first button. Any other form is cancelled. On entry it writes a debug line with the dialog type, title and control texts to the console. That is noise left from working on the tests, and it goes. Message boxes are answered without anyone looking at them. So no test can say which message came up or how many came up. That is the gap I need to close before I can assert on failures.

I will keep a shared `said` list of message-box texts. The box's text is in a non-public instance field, `msgbox_text`, so I read it by reflection. The hook can fire more than once for the same form, and the file already has a `busy` set of forms being handled. So I only record a box when `busy` does not already contain it, which keeps one box to one entry. I considered reading the text from the box's labels. The field is more direct and does not depend on how the form lays out its controls. Whether `said` is cleared between runs still needs a look in the host. Each body probably runs in its own process with fresh shared state, since both new checks assume the list starts empty.

For the blank-name case I extend `RoomCourseDownloads` rather than adding a new fixture, since it already drives `Dialog1`. The first time `Dialog1` appears, while `said` is empty, I fill the name with a single space. After the refusal message is recorded I fill in "Guest Ito". The same `busy` guard applies here, so a repeat of the hook on the same dialog does not overwrite the name. The body then asserts exactly one message. That pins down that a whitespace-only name is refused once with a message, and that the retry goes through to the same course, room, user and documents as before.

I add a new fact, `SignInErrors`, with two host runs. The first uses the meeting config and cancels every dialog. It asserts that `ButtonItem_New`, `ButtonItem_RefDoc` and `g_iesSucess` are all false, and that no MDI children are open. Combining them with `Or` in one `Assert.False` keeps it short. It would not say which one failed, but any of them being true is a failure either way.

The second run uses autoconfig off and a "wrong" password. It signs in as student1 through the normal answerer and expects exactly one message. That message must start with the resource `MSG_ERR_EKITSERVER1`, and no documents may be open. I use StartsWith because the app probably appends server detail after the fixed text. Comparing the resource rather than a literal keeps the test independent of the UI language.

Outside this file, the host must accept a "password" override and have its fake document server reject it. If the app does not already refuse blank names, trim them, or lock the tools on cancel, that has to change there too. Otherwise these tests document the behaviour the app is expected to have.